The HttpClientRequest factory methods (Get and both Post overloads) build a request into a temporary local and only then return it, which adds clutter. As part of a wider tidy-up of redundant code, these should return the new request directly, with behaviour unchanged.

Right now HttpClientRequest.Get, Post(string, WWWForm) and Post(string, List<IMultipartFormSection>) each assign a freshly built request to a local named requestCls and then return that local. The variable is never read in between, so it adds nothing. I want each method to return the constructed object directly. The constructor arguments stay exactly as they are: the url, HttpMethod.Get or HttpMethod.Post, and postContent or content where relevant. The code that builds the form content and copies headers with TryAddWithoutValidation stays untouched, so callers get the same object.

This belongs to a broader cleanup. Elsewhere I am also removing an unused downloadedBytes local in the downloader and a doubled ToString() on lBegin in the dbUser queries. There is no behaviour to test here beyond confirming that the code still compiles and that each factory returns a request with the expected method and content.